The project mappings in the synchronize layer still use the old member names of the desktop enums: ProjectLifeCycle.Normal and Archived, and ProjectState.None. The enums now call these Active, Done and Calculated, so the mappings no longer build against the core types, and cloud sync is broken. The mappings should use the current names and keep the same behaviour. A cloud project that is not deleted should arrive as active with its manual state left to calculation, and a finished or deleted desktop project should still go to the cloud as deleted.

This mapping class defines two AutoMapper maps, one in each direction between the cloud sync service's ProjectDto and the desktop ProjectDto. Going from cloud to desktop, IsProjectDeleted becomes ProjectLifeCycle.Deleted and anything else becomes ProjectLifeCycle.Normal. ManualProjectState is always set to ProjectState.None. Going from desktop to cloud, IsProjectDeleted is true when the lifecycle is Archived or Deleted. The comments above each map describe these same rules in those same words.

The problem is naming, not logic. The desktop enums now use Active for the ordinary running state, Done for the finished or archived state, and Calculated for the manual project state that means "no manual override, derive it". The old names Normal, Archived and None no longer resolve, so this file fails to compile. Every other map in the synchronize assembly is compiled alongside it, so sync fails as a whole. I am reading Calculated as the real counterpart of the old None, since the cloud carries no manual state and the desktop should work the state out itself. I should confirm that against the enum's definition before relying on it.

I will swap each reference for its renamed counterpart and leave the map structure alone. One alternative is to cast integer values so the code does not depend on member names. That would hide a mismatch if the enum order ever changes, and it makes the map harder to read. Another is to add obsolete alias members to the enums. That would spread the old vocabulary back into the core for the sake of one consumer. A direct rename keeps the intent readable and lets the compiler catch the next rename.

The comments need the same update, because they describe the mapping in enum terms. The cloud-to-desktop comment will say that Done is never produced and that ManualProjectState is reset to Calculated. The desktop-to-cloud comment will say that both Done and Deleted become IsProjectDeleted, so a finished project comes back from the cloud as Deleted. That round-trip behaviour is unchanged by this work. The comment should keep describing it accurately, and whether to change it is a separate question. The DateTime.MinValue handling for missing start and end dates is also untouched.

The same rename affects the neighbouring mappings. In the time entry mapping, the usage conversion has to return TimeEntryType.Worktime and TimeEntryType.Driving where it used WorkTime and DrivingTime. The cloud-to-local task map sets Usage to TimeEntryType.Standard and has to use Worktime, along with its doc comment. The task map also hits a name clash on Core.Services, which fully qualifying with global::TellaLin resolves. The upload path now finds the time entry service's own DTOs, so it needs a map from those to the cloud TimeEntryDto. That map has no paid flag or logon name to copy, so HasBeenPaid is fixed to false and LogonName to null. I will also check the rest of the solution for leftover references to the old member names, in case other call sites remain.

For tests, AssertConfigurationIsValid running at Init is the first gate, and Init should succeed. After that, a cloud project with IsProjectDeleted false should map to Active, and with true to Deleted. ManualProjectState should come out as Calculated in both cases. In the other direction, a desktop project in Active should give IsProjectDeleted false, and one in Done or Deleted should give true. A null end date should still go out as DateTime.MinValue.